When selecting a bit of an STX tag in the dynamic variable dialog, the maximum bit count is wrong for UInt and UDInt. A UInt is offered a 32-bit range and a UDInt only 16. Each should offer its real width so users can select bits correctly.

The switch on _TagDBItem.StxType sets iMaxBits, which caps how many bits a user can pick. Right now StxUInt falls into the group with StxDInt, StxDWord and StxTime, the 32-bit group, and StxUDInt sits next to StxWord with iMaxBits = 16. The two unsigned types have been swapped. UInt is a 16-bit unsigned integer and UDInt is a 32-bit one, so UDInt tags cannot reach their upper bits and UInt tags allow bits that don't exist.

The fix is to swap the two case labels. UDInt joins DInt/DWord/Time and UInt joins Word at 16. That keeps the existing grouping by width, with no extra branch. Other entries, such as the group that sets 8 bits, stay as they are. I should check whether other places in the project map StxType to a size and repeat the same swap. A test should pin iMaxBits at 16 for StxUInt and 32 for StxUDInt, and confirm that StxWord and StxDInt keep their values.